The audio tests include one that uses reflection to walk every public static path in the internal `AudioSrc` type, with a hard-coded count of 41. It breaks whenever a sound is added or removed, without any player-visible change. The test suite should check audio only through behaviour a player can observe.

Right now the audio test class has a fact that loads the menu scene and looks up `Assets.Scripts.AudioManager.AudioSrc` by name through reflection. It asserts exactly 41 public static fields. For each path it checks that `AudioSources.Instance.Sources` returns a clip whose name matches that path. This ties the test to the layout of an internal type and to a magic number, so a routine content edit fails it. It is also the only thing in the file that needs `System` and `System.Reflection`.

I'm doing the same kind of cleanup in the other test classes. The round-results offer goes into `RoundTests`, the chat test moves into the multiplayer pause tests, and `ServicesTests` gets a shared base for the service setup. Here I'll drop the fact and its now-unused usings. The looped-clip checks stay as they are. I still need to confirm that clip loading is exercised elsewhere, probably through scenes that play sounds. If it isn't, any replacement should assert on playback, not on reflected fields.